The authentication component casts its Service object to ITelleraWebService every time it disconnects or reads the URL. If the service does not implement that interface, the error path fails with an invalid cast that hides the real failure. The interface requirement should be enforced when the code compiles instead.

Today the component holds Service as some looser type and casts it to ITelleraWebService whenever it calls Disconnect or reads WebServiceFullURL. That happens in the catch block that fetches authentication requests, in the catch block that sends replies, and in the public disconnect method. The existing comment admits that a service not implementing the interface makes the failure path throw an invalid cast instead. The original exception is then lost, which is the worst place for it to happen. Instead of adding type checks before each cast, I want the Service member itself, probably declared elsewhere, to have the ITelleraWebService type. Then the compiler enforces the contract and every call site can use Service directly.

Changing that declaration also affects whoever assigns Service. Those places need a look, because they must now pass an ITelleraWebService. Once Service is typed this way, the comment about the cast no longer applies. A test should check that a failing request still produces the wrapped exception with the URL in its message, with the original as the inner exception, and that Disconnect is called on that path.